The hourly archive view's code-behind declares a throwaway local variable in each button handler just to cast DataContext to HourArchModelPCU and call one method on it. This adds noise to the file. The handlers should read as single direct calls with no change in behaviour.

In the view's handlers (ArchButton_Click, ArchPeriodButton_Click, the double-click branch that checks e.ClickCount == 2, and PrintSettings_Click), each one casts this.DataContext to HourArchModelPCU, stores it in a local named c, and then calls GetArhives, GetRange, SelectedElementNS or Print. The local is used exactly once, so it only adds lines. I'm folding each handler into a single expression that casts and calls inline. It is the same cleanup I'm doing in the model files, where one-use locals like win, ps and typo go away. I'm keeping the explicit cast rather than switching to "as" with a null check, so a wrong DataContext still throws InvalidCastException exactly as it does now.

No other files depend on these locals. A test, if any, should check that each button still reaches the same model method, for example by clicking with a stub model bound as the DataContext.